The network error handler should stay quiet on success. A result code of 0 means "Ok" and should not reach the game's error reporting or count as a handled error. Any non-zero code should still be passed to Game.OnNetError and count as handled. Otherwise successful calls look like failures in the log.

HandleNetError on NNetErrorImpl takes a code, a message and an NRpcParams, and returns whether it handled the error. I expect it currently forwards every call to the game's OnNetError, so a zero "Ok" result is logged and reported as handled just like a real failure. I still need to check the handler body to confirm. The fix belongs in the handler itself. It should return false straight away when the code is 0, without logging, and call OnNetError and return true for any other code. Filtering only inside Game.OnNetError would hide the log line, but the handler would still claim it handled a success. Callers would then make the wrong choice based on that return value.

The test starts the game with Helpers.StartGame so the game's error hook exists. For code 0 with "Ok", it checks that nothing at all is logged and that the return value is false. For code 7 with "Bad", it checks that the log contains "Game.OnNetError: 7" and that the return value is true. I set the flag to true before the zero call, so the false result must come from the handler.